The radar code names the colour type two ways. Some places write the full System.Drawing.Color, while the same lines and nearby lines just write Color, for example Color.FromArgb, Color.White and the speedColor declaration. The settings class also declares MarkerColor with the full name. The mix is noisy and makes the drawing and blip code harder to read and review. I want one consistent short form across the marker, blip and overlay code and the settings field. Colours, thresholds and on-screen results must stay exactly the same.

The radar class uses the colour type in several places. The Marker constructor takes a colour parameter. The locked-target blip is tinted cyan and the speeding-vehicle blip red. The overlay picks a speed colour: red when lastVehicleSpeed is at or above Settings.FastSpeed, orange when it is within 10 of it, and lime green otherwise. It also draws a grey divider line. Several of these spell out System.Drawing.Color. Yet the same method already declares speedColor with the bare Color type and draws text with Color.White and rectangles with Color.FromArgb. The short name therefore already resolves to System.Drawing.Color in this file, probably through a using directive. The long form adds nothing but clutter.

The fix is to drop the namespace prefix everywhere in this file so every reference reads Color. An alias or a blanket switch to fully qualified names everywhere would also make the style consistent. But the file already leans on the short form, and the drawing calls are long enough that the prefix hurts readability. Going short is the smaller and more readable change. Nothing about the values changes: Cyan, Red, Orange, LimeGreen and Gray stay the same members, and the threshold comparisons stay as they are.

The main edge case is name ambiguity. If another imported namespace exposes its own Color type, the bare name could fail to compile or bind to the wrong type. This file already compiles with bare Color, so it is fine here. The settings class is a separate matter. I am changing its MarkerColor field to bare Color too, so I still need to check that it has the System.Drawing import and no clashing Color type. I should also look at wherever MarkerColor is parsed or assigned and wherever a Marker is constructed. Those spots must still pass a System.Drawing.Color, which they will if both names refer to the same type.

There is no behaviour to test beyond a clean build. A quick in-game check should confirm that the locked target still shows a cyan blip named "Locked Target", a speeding vehicle gets a red blip when Settings.DrawBlip is on, and the speed readout still shifts from green to orange to red at the same points relative to FastSpeed.